Some custom framing join types are to live in their own Model namespace under CustomFramingJoins, apart from the ViewModel code. Every file that uses them has to resolve the types from that namespace, so the solution builds and join handling keeps working without any change in behaviour.

This file already imports the CustomFramingJoins.ViewModel namespace and uses join-related types. The relocation probably puts some of those model classes in a new namespace, LanmeNo.Revit.FramingExtensions4D.Classes.Joins.CustomFramingJoins.Model, so any reference here to a moved type would fail to compile. A single using directive next to the ViewModel import fixes that. Fully qualifying each reference would be noisier and would not match how the codebase already imports sibling namespaces such as ViewModel.

The same directive has to go into every consumer across the project: data classes, config view models, updaters, serialization classes and WPF forms. Then the whole solution compiles. I still need to check that the moved type names do not clash with names in the CustomJoins, FramingJoins or JoinTypes namespaces that some files also import. One file uses XmlSerialization, and I'll also check whether moving types changes what the serialized data expects. A test should cover two things: the build succeeds, and existing custom join configurations still load and apply unchanged.